This step's controller file no longer compiles against the newer dependencies. The old Microsoft.Practices.Unity namespace is gone, and the Messages resource type can no longer be imported as a namespace. The wanted outcome is that the file builds again and behaves exactly as before.

The file's using block still imports Microsoft.Practices.Unity. It also imports DraviTec.Common.ObjectModel.Resources.Messages as though it were a namespace. The project is probably moving to the newer Unity package, whose container types live in the Unity namespace. Messages is probably a class, and the file uses its static members unqualified, so it needs a using static directive. The same pattern is being applied in sibling step files. The file also imports System.Threading.Tasks, and with the new usings Task probably becomes ambiguous, so I'll add an alias that pins Task to System.Threading.Tasks.Task. The alias is less invasive than qualifying every call site.

I'll drop the DraviTec.Common.Infrastructure.Enumeration import. It is probably unused or now clashes with something, but I still need to check that no enum from it is referenced. If the file uses lifetime managers or resolver overrides, it will also need Unity.Lifetime or Unity.Resolution, as other files do. A clean build is the real test, because nothing should change at runtime.